The view code is cluttered with redundant noise, such as explicit casts on numeric literals in damage comparisons and separate out-variable declarations. It should be trimmed to idiomatic modern C# so it reads cleanly, with exactly the same runtime behaviour.

In the beam event handler, `big` is computed as `wd.Damage >= (Fix)200`. The cast on the literal is probably unnecessary, because `Fix` likely converts implicitly from int. Before dropping it, I need to confirm in the `Fix` type that `Damage >= 200` still resolves to the `Fix` comparison. If `Fix` also had an implicit conversion to int or float, the overload choice could become ambiguous or change the rounding. The same concern applies to the sound code's `>= 200` and `< 20` checks, so I'll tidy those at the same time.

The unit-movement block declares `Vector3 prev` and then calls `TryGetValue(e.Id, out prev)`. Folding this into `out var prev` keeps `prev` scoped to the enclosing block, so the later `(pos - prev).magnitude` check still compiles and behaves the same. Nothing functional changes here. A test only needs to show that the project builds and that beam size, particle count and dust spawning behave as before for damage values just below, at, and above 200.